The app's UI tests do not act the way a person holding the phone does. They set control properties directly, such as a picker's selected index or a checkbox's state. They also call internal send methods on buttons and pages, and they write a QR picture with the barcode library themselves. Each test class also keeps its own near-duplicate helpers for form entries, long presses, list taps and checks. I want every test to go through one shared set of touch actions: tap, hold, type, back and scan. That way a test passes only if a real user could do the same thing, and the inclinometer tests stop carrying their own plumbing.

Right now the inclinometer tests mix two styles. Some steps go through shared helpers like Tap, Type and Find. Others reach straight into controls. Fill sets the Picker's SelectedIndex to 0 inside Ui. The back-out test keeps the AddInclinometerPage and calls SendBackButtonPressed on it. The bookmark test uses a private LongPress that finds the list button and calls SendPressed. It then polls PhoneLog for an alert or page entry and calls SendReleased. The scan helper builds a BarcodeWriterPixelData QR picture and hands its pixels to the CameraBarcodeReaderView. There is also a private Form() that lists the screen's Entry views, and the settings tests have their own Entries() doing the same thing.

The problem is that these shortcuts skip the path a finger takes. Setting SelectedIndex never proves that the "metric" item can be tapped. Firing SendBackButtonPressed on a page object never proves the hardware back is routed to whatever page the phone shows. The duplication means each test class drifts on its own. The survey tests have their own Press and Check, and the settings tests have Check and Entries. The shared PhoneApp helpers are being pulled out of that class. Its summary now says touches go through the phone's TouchScreen, so Tap, Type, Find, Screen and Popups probably come from there instead.

So here I replace every direct poke with the equivalent touch. Form() gives way to the shared Entries(). LongPress gives way to a shared hold that is awaited, and it must still wait until the page's one-second timer has fired, meaning an alert or a page change, before letting go. TapListItem becomes a plain Tap on the item's text, since list items should be found the same way as any other visible text. The picker choice becomes Tap(AppResources.metric). The back step becomes a back press with no page reference, so the `page` local is no longer needed and WaitForPage's result can be dropped. The scan becomes a single awaited call that shows the camera the text as a QR code. That lets the ZXing.Net.Maui.Controls using and the barcode writer leave this file.

I considered keeping Form() as a local alias for the shared entry list. But it would just be a second name for the same thing, and the other classes are dropping their copies too. Keeping LongPress on top of the new hold was also tempting. The hold helper has to carry the "until the timer fires" wait itself, though, or the survey depth button in the survey tests would need its own version again.

There are some edge cases to watch. Tapping "metric" only works if the picker's item text is reachable as a tap target on the form. If the tap opens a list first, the shared tap has to handle that. The Entries() indices 0 to 8 must still match site, inclinometer, description, A0, display unit, depth unit, interval, top and bottom in that order, because Refused and the prefill assertion index into them. The "North-I1" hold opens a page instead of an alert. That means the hold must end on a page change, not only on an alert. Back must still raise the backing_out alert and leave the data file untouched.

The tests themselves should keep their current assertions. These cover the unit toggle showing digi_metric after tapping entry 4, and the red label and entry colours on each refusal. They also cover the untouched file after backing out, the validator messages for Bad-I10, and the prefilled form after a hold. The scan call must still assert true. If all of these pass through touches alone, the app behaves for a user the way the old direct calls claimed.